Capture code in the App.Capture class still takes the old global::B.Camera object. The rest of the application is moving to a new camera session type that carries the image number and previous folder name. The capture scheduler's Initialize and Start, and its stored camera field, need to accept that session type. Otherwise the capture flow cannot be handed the same camera object that file naming, auto-ramp and card copying now use.

Right now this class keeps a private global::B.Camera field. Initialize and Start both take a global::B.Camera and pass it on. Initialize hands it to ComputeEntries; Start probably keeps it for later use. Elsewhere, the file-naming code, the auto-ramp form and the project curve lookup are switching to App.Events.Commands.CameraSession. That type exposes ImageNumber and PreviousFolderName as properties in place of Get/Set and folderPathName. If I leave this class on the old type, callers can no longer pass one camera object through the whole chain.

I'll change the field type and both public signatures to CameraSession. The bodies can stay as they are, since they only forward or store the reference. I still need to check that ComputeEntries, and any other method here that takes or uses the camera, are also moved to CameraSession. I also need to check that no leftover Get()/Set()/folderPathName calls remain. A test should confirm that Initialize and Start accept a session and that image numbering advances through ImageNumber.